The scene-building helper that creates an object and attaches a component is called `Text`. That name is misleading. The helper is used for text meshes, but it is also used for plain renderers such as the mp3 pause and play icons and the mute and unmute cylinders. It is even invoked as `Text<Text>` for the IAP message, which reads awkwardly. Anyone reading the scene setup would assume every call makes a text element. The helper needs a name that describes what it actually does, and behaviour must stay exactly the same.

In the `Scenes` class, the generic helper `Text<T>(name, x, y, z)` is constrained to `Component` with `new()`. It calls `Obj(name, x, y, z)` to get a positioned object, then returns the result of `AddComponent<T>()`. Nothing in it is specific to text. Its callers pass `TextMesh` for ScoreText, SongTitle, pauseText, onText and offText. They pass `Renderer` for mp3pause, mp3play, muteCylinder and unmuteCylinder, and `Text` for IAPMessage. So the name describes only some of its uses. The `Text<Text>` call also looks like a typo at first glance, even though it compiles.

The problem is only about naming. The method was probably named after its first callers and then reused for renderers because it happened to fit. I want a short, neutral name that says "make an object and give it one component." `Part` matches that and sits well next to the existing `Obj` and `Body` helpers. I'm keeping the signature, the constraint and the body exactly as they are, because the goal is only to change the name.

I did consider adding a second helper just for renderers so the current name would be accurate for the text cases. I'm rejecting that. It would duplicate a one-line body and still leave `Text<Text>` reading oddly. I also considered inlining `Obj(...).AddComponent<T>()` at every call site. That is possible, but it makes the scene setup noisier and gives up a helper that is already shared. Renaming is the smallest change that fixes the readability problem.

I need to update every caller in this class. That covers the menu scene's ScoreText and the long block of mp3 and mute elements with their coordinates unchanged. It also covers the IAPMessage line in the IAP error setup, which becomes `Part<Text>`. The helper is `static` with no access modifier, so it is private to `Scenes`, and no outside file can be calling it. That means a compile of this class is enough to catch any call I miss. One subtlety: while the helper was called `Text`, a bare `Text` inside this class could resolve to the method group instead of the UI `Text` type in some contexts. After the rename, `Part<Text>` refers to the UI type without any ambiguity. I should still check that `Text` as a type resolves to the intended UI class through the file's usings.

Since behaviour must not change, the useful check is that each scene still builds the same objects. Every named object should exist at its original position with its original component type: TextMesh on the text elements, Renderer on the icons and cylinders, and Text on IAPMessage. A test that builds these scenes and asserts those names, positions and component types would pin the rename down.